The new-patient sign-up page does not behave as a working form. The title, busy indicator, identity-document picker and document/name fields should follow the view model. Sex, language, email, phone prefix, phone number, payer and group choices should reach the view model and be preselectable from it. The autofill button should do something. When the page was opened modally, the hardware back button should close it just as it would if it had been pushed normally. Without this, users cannot complete registration reliably, and renaming a view-model property can break a field without anyone noticing.

Right now the page constructor only calls InitializeComponent, creates a LoginAltaUsuarioViewModel and assigns it as BindingContext. The code-behind sets up no bindings and handles no autofill click. It also has no override for the back button, so whatever the platform does by default applies, and that may not match how the page was presented. Whatever the form needs from the view model currently depends on the markup alone. I want the wiring in code, where the compiler can check it.

I will set the bindings in code with nameof on the view-model properties. A typo in a string path in XAML fails silently at run time and leaves an empty picker. A nameof reference stops compiling if someone renames TituloPagina, SelectedSexo, ListaColectivos and so on. Compiled XAML bindings with x:DataType would also give checking. Doing it in code keeps every path in one place next to the view model type, and I don't need to touch the markup's binding model. I'll split the work into two methods: one for the page-level and identity fields (title, IsBusy, document picker, keyboard and placeholder of the document entry, name and surnames) and one for the contact and administrative pickers and entries. Both run before the BindingContext is assigned. That is fine, because bindings resolve when the context arrives.

Order matters for pickers. For each picker I bind ItemsSource before SelectedItem, so a preselected value from the view model can be matched against a list that already exists. I'll state BindingMode.TwoWay explicitly on the second group. Picker.SelectedItem and Entry.Text probably default to two-way already, but writing it down makes the intent clear: screen choices write back, and the view model can preselect. The first group keeps the default modes.

For autofill I add a public OnAutorellenarClicked handler. It returns early if _viewModel is null, checks OnAutorellenarCommand.CanExecute and then executes it. It has to be public, or at least reachable, so the markup's Clicked can point to it. For back navigation I override OnBackButtonPressed, return true to suppress the default, and pop from the modal stack if Navigation.ModalStack contains this page, otherwise from the normal stack. The pops are not awaited, which is acceptable for a fire-and-forget back action. Two cases still need a look. If the page is shown inside a NavigationPage that was itself pushed modally, ModalStack holds the wrapper, not this page, so the code takes the PopAsync branch. If the page is then the root of that inner stack, nothing closes.

Other pieces must line up. The markup must give x:Name to PickerDocumento, DocumentoEntry, NombreEntry, Apellido1Entry, Apellido2Entry, pickerSexo, pickerIdioma, email, pickerPrefijoTelefonico, phonenumber, pickerPagador and pickerColectivo, and it must hook the autofill button to OnAutorellenarClicked. Any existing binding expressions on those controls should probably be removed so the same property is not bound twice. The view model has to expose every property used, plus OnAutorellenarCommand, or the build breaks, and that is the point.

A test should check these things. Setting SelectedSexo, SelectedIdioma, SelectedPaisPrefijo, SelectedPagador and SelectedColectivo in the view model selects the matching picker item. Picking on screen and typing in email or phonenumber updates the view model. The title tracks TituloPagina. Pressing back pops the modal stack when the page was shown modally and the navigation stack otherwise. Clicking autofill runs the command only when CanExecute is true.